The value-props screen for QuavoZo still routes by `nameof` and a hard-coded string, and it uses the `ItemDetails` navigation link, while the rest of the app moves to shared navigation keys and simpler link types. Terms and conditions, "remind me later" to the dashboard, and the post-subscribe congratulations step should navigate the same way the other QuavoZo screens do.

Today this screen's view model navigates three ways. The terms command uses `nameof(TermsAndConditions)`. The remind-me-later command uses `nameof(Wizards.Dashboard)`. After a successful subscribe it sets `WizardFlow` to "ValuePropsQuavoZo" and then navigates with the literal "QuavoZoCongratulations". All three pass `NavigationLink.ItemDetails`. Sibling modules are being moved onto `NavigationKeys` from `BelteZo.Models.Navigation`, with link kinds such as `Simple` and `Root`. The congratulations view model now declares its key as `NavigationKeys.QuavoZo.QuavoZoCongratulations`. Using `nameof` depends on type names that happen to match route names, so I want the shared constants instead.

I'll import `BelteZo.Models.Navigation`. Terms and dashboard will use `NavigationKeys.TermsAndConditions` and `NavigationKeys.Dashboard`, and all three calls will use `NavigationLink.Simple`. I'll leave the congratulations target as its literal string for now. It probably resolves to the same key, but that still needs a look. The `WizardFlow` value stays the same because the congratulations screen reads it. A test should pin down that each command reaches the expected key with `Simple`, and that `WizardFlow` is still set before the congratulations navigation.